The integration tests that run the community services host already cover several services end to end, including the contract supplier bank information path. The video tutorial service and the simple questionnaire service have no such coverage. Nothing checks that a video tutorial or a question option created over the real service endpoint is actually stored and comes back correctly when fetched by id. I want end-to-end tests for both services that create an entity, read it back by id, check the key fields and clean up the database. That way regressions in wiring, mapping or persistence get caught.

The test class already has a clear pattern. A test builds a `RequestMessageInfo` with the Community application name and the SYSTEM company and user codes. It starts a `StandInWebHost` for "033_AlneDexServicesCommunityHost" and opens a WCF client over `BasicHttpBinding` against a `.svc` path under the host URL. It calls the service, checks results against the "FenlalioCommunity" database and deletes what it inserted. The bank information test ends that way, with a direct SQL assertion followed by a DELETE keyed on 'C059'. Two services in the same host, Videotutorial and SimpleQuestionnaire, have no tests of this kind, so a broken endpoint path, contract mapping or repository would go unnoticed.

I'll add one test per service and follow the existing pattern rather than invent a new harness. Each test creates one entity through the CUD operation, takes the id from `CreatedEntities.Single()`, and reads it back with the matching GetById operation. Checking through the service's own read path tests the round trip the way callers use it. A raw SQL read would skip the service's mapping, and for a multi-language value it would also mean querying a separate resources table by hand. I need the using directives for the `Contracts.Videotutorial` and `Contracts.SimpleQuestionnaire` namespaces. The client proxies `VideotutorialServiceClient` and `SimpleQuestionnaireServiceClient` must already exist in the test project, which still needs a look.

For the video tutorial I'll fill in every field the create contract seems to expect: Message, PageId, PublishingCode, Description, Width, Height, ActivationState set to `BaseStateDataContract.Active`, and LanguageCode. That keeps validation from rejecting the request for an unrelated reason. The asserts cover Message, PageId and Width. These are a string, an identifying key and an integer, which is enough to show the mapping in both directions. Cleanup deletes by PageId 'PAGE-059', so it still works if the read-back returns something unexpected.

The question option is more involved because its Value is a `MultiLanguageDataContractValueCollection<string>`. That is probably stored in a separate `QuestionOption_Resources` table keyed by InstanceId. Cleanup has to remove the resource rows before the parent row, or a foreign key would likely block the delete. I'll send both statements in one command, resources first. Asserting `option.Value["en"]` equals "Yes" is the most useful check here. It shows the localized value made it through the resource storage and came back under the right language key. UniqueIdentifier and Position cover the plain columns.

On ordering, I'll run the cleanup before the asserts, straight after the read. A failed assertion then doesn't leave rows behind that could make the next run's lookups misbehave. The bank test asserts first, but a failure there leaves data behind, and I'd rather not repeat that. One remaining gap: if the CUD call or the GetById call throws, cleanup never runs. Because the video cleanup keys on a fixed PageId, the next successful run would still remove any leftover rows. The question option cleanup keys on the returned id, so an orphan from a run where GetById threw would not be removed later. I'll accept that to stay consistent with the surrounding tests rather than wrap everything in try/finally.

The test data uses the "059" suffix, as the neighbouring test does, so rows from different tests don't collide. The entity names go into the test names, so a failure points straight at the service and the operation involved.